Several database lookup methods hold on to their SQLite queries. They cover sound, control type and language settings, achievement unlocked state, description, icon and platform IDs, and level unlocked state and stars. When a row is found, the method returns its value without releasing the query. The achievement and level lookups also never release the query when no row matches. These reads happen often, so the unreleased statements pile up and can interfere with later database use. Every one of these lookups should release its query on both the found and not-found paths and return the same values as today.

Each of these getters builds a SQLiteQuery against dbRe, calls Step in a while loop and returns a column value from inside the loop on the first row. The return leaves the method at once, so the Release call that follows the loop never runs when a row exists. In the three settings getters (sound, control type, language) that trailing Release exists but only covers the empty-result path. The achievement getters for Unlocked, AfterDescription, IconName, GameCenterID and AndroidID, and the level getters for Unlocked and Stars, have no Release after the loop at all. Those queries are never released on any normal path.

The cause is the early return. The query object is only touched again if the loop ends on its own. A statement left open probably keeps native resources and possibly a read lock. Calling these getters repeatedly, for example once per achievement or per level in a menu, would leak one statement per call. That could slow things down or get in the way of later writes to the same tables.

The fix I want is local to each getter. I read the column into a typed local (bool for sound, int for control type, unlocked and stars, string for language and the achievement text fields), call q.Release(), and then return the local. The order matters. GetInteger and GetString read from the live statement, so the value has to be taken before Release and not after. Where the trailing Release is missing, I add it after the loop so the no-row case also frees the query before the method falls through to its existing fallback. I could restructure each method with a flag or a break so that only one Release is needed. But the explicit release-then-return inside the loop matches the pattern these methods already use after the loop, and it keeps each change small and easy to check against the others. The exception path goes into each method's catch block, and whether the query needs releasing there is something to look at separately. I am not changing what any getter returns.

Edge cases to think through. When the query matches several rows, behaviour stays the same: the first row's value is returned, and the query is now released before returning. When no rows match, the loop body never runs and the post-loop Release handles cleanup. For the sound setting, the comparison to 1 is still done before release, so the bool is computed while the statement is still valid. No other files need to change, but other getters in this class that return from inside a Step loop probably have the same problem and are worth a look.

A test should check that each getter returns the same value as before, both for an existing row and for a missing ID. It should also call each getter many times in a row and then do a write or close on the database, to confirm that no statement is left open.